The methods on CubeData that return a cube's persistent data (category, cube type, barrier protection, resistivity), its connection, and whether it is destroyed have cryptic names: ncg, nci and ncf. Every caller that checks a cube's category or type, including the chunk mesh code, the build mode guard, the damage distributor and the bonus tickers, has to know what these opaque names mean. That makes the code hard to read and review. The accessors should have descriptive names, every call site should use them, and behaviour should not change.

ChunkMeshManager decides whether a cube is Chassis by calling cube.ncg().category in four places: OnCubeRemoved, the batch removal loop, OnCubeAdded, and CollectTransforms. The name says nothing. From how callers use the result (category, cubeType, barrierProtection, resistivity), ncg returns the cube's persistent type data. Likewise nci returns its CubeConnection, and ncf reports whether the cube is destroyed, since CubeGrid.SetCubeData removes the cube from allCubes when ncf is true. I'm renaming these to GetPersistentData, GetConnection and IsDestroyed on CubeData. Adding new names while keeping the old ones as aliases would leave two spellings for the same thing, so I'd rather rename outright and update every caller.

In this file the change is purely mechanical. The Chassis checks, the pendingCubes.Remove short-circuit, the count of 300 in OnCubeAdded, and the storage lookup for transforms all stay as they are. The same rename has to go through BuildModeGuard, CubeChunkCombiner, PlayerPowerTracker, HealCubesBonusTicker, BaseBonusTicker, LevelProgressionTracker, CubeGrid, CubeDamageDistributor and the other callers. I still need to search the whole project for remaining ncg, nci and ncf uses so nothing is left calling a method that no longer exists. I also need to confirm that nothing reaches these methods by reflection or by a serialized name, because the compiler would not catch that. Other short names on the same types, such as odu, odi and zsl, stay unchanged for now.

No logic changes, so the existing behaviour is the thing to protect. A test should check that adding and removing Chassis cubes still fills and drains pendingCubes the same way. It should also check that non-Chassis cubes are ignored, and that RestoreMaterials runs only for Chassis cubes that were not pending.